The smart-key branch of the keyboard hook callback is hard to follow because its local variables have cryptic names (mdYES, skCode, mdLock). The names don't say what each holds: whether the key is a smart key, the toggle key it maps to, and whether that key is currently locked. Clearer names are wanted so the flip logic can be read and reviewed. Behaviour must not change.

In the hook callback, once nCode is non-negative, a local flag is set from Is_SmartKey_Pressed for the event's vkCode. If set, the smart key is mapped through Get_ToggleKey to its toggle key code. The lock state is read as the negation of Is_Key_Unlocked on that code, and SetKeyboard_Disable_Or_Enable is called with the negation of that state, which flips it. The logic is fine, but mdYES, skCode and mdLock hide what they mean. skCode is especially misleading: it reads as "smart key code," yet it holds the toggle key that Get_ToggleKey returns.

I'll rename them to isSmartKey, toggleKey and isLocked. These match the nearby comments, which already speak of the smart key being mapped to its toggle key and of its locked state. I keep the double negation and don't fold it into a direct use of Is_Key_Unlocked. It would be equivalent, but the named isLocked makes the "invert the current state" comment read literally, and this stays a pure rename. All three are locals inside this one block, so nothing elsewhere should refer to them. I'll still search the rest of the method to confirm none of the old names appears further down, for example past the _modifierToggle check. No test should change: a smart key press should still flip its toggle key exactly once per press, as before.